The month calendar grids, which use Monday-first headings, drop the 1st when the month starts on a Sunday: the first row begins on Monday the 2nd. Every grid should show all of the month's days, each under its correct weekday.

Right now beginOfWeek is GetSunday(beginOfMonth) plus one day. GetSunday returns the Sunday on or before a date, as the comments describe it. That gives the right Monday for every start day except Sunday. When the 1st is itself a Sunday, GetSunday returns the 1st, and adding a day starts the grid on the 2nd, so the 1st is lost. If I pass the day before the 1st instead, the Monday on or before the 1st is always found. When the 1st is a Monday, the day before is a Sunday, and adding one lands back on the 1st. When the 1st is a Sunday, the grid starts on the Monday six days earlier, and the 1st sits at the end of the first row. I am not changing GetSunday itself. The end-of-grid logic relies on the same "on or before" meaning for endOfWeek, and the extension by seven days when it differs from the last day of the month.

The same pattern is in the other calendar pages (finance, mobile finance, mobile student), so each needs the same change at the call site. A test should pin down, for a month whose 1st is a Sunday, a Monday and a midweek day, that the first grid cell is a Monday on or before the 1st and that the 1st appears in the grid.